The integration test classes each repeat the same setup boilerplate. Each has its own private way to get an admin ticket. Several paste the same two SQL inserts to create a customer with a default 'Main' address, and several repeat the same stock adjustment to put an item into its default bin. Tests should share these setups so they stay consistent and new tests stay short.

Today ShipDocTests, ManufacturingTests, PurchasingTests and StockTests each declare a private shared Admin that calls Host.SignIn("admin@example.com", 1). Customer setup is two inline Scalar calls: an INSERT into Customer that returns @@IDENTITY, then an INSERT into tblAddresses with AddSeqNo 1, AddDefault 1 and title 'Main'. Stocking an item means building an Adjustment, setting Account to 5, calling FillBins(1) on a line, setting Quantity and saving. Each class already calls Host.Start and Host.SignIn, so the Host module is the natural home for these pieces.

I'll add three helpers to Host: Admin, CustomerWithAddress, which returns the new id, and StockIn, which takes an item and a quantity. I'll build them from the exact statements they replace so every test's behaviour stays the same. StockIn calls Admin itself, which means one sign-in per call, as before. That should be harmless. Names still go into the SQL by string concatenation, as they did before, so a name with a quote would break the statement just as it did. The test classes lose their private Admin and switch to the helpers. The existing tests should still pass with their current quantities.